The teleport world cursor class is hard to read because its local variables have generic or meaningless names: `gameObject` is used both for destination markers and for the origin cursor, `service` stands for the player controller repository, `flag` tracks whether any target is hovered, `vector` holds the arc start point, and `battleArrowRenderer2` exists only to avoid a clash. Give these locals names that say what they hold, so the placement, confirmation and hover-highlight logic can be followed and maintained. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The class has four places where the local names hide what the code means. The loop that places destination markers takes the result of `WorldEntityMappingService.Instantiate` with `TeleportCursorDestinationMapping` into a variable called `gameObject`. It parents that object to the world patch's `RootedTransform`, zeroes its local position and rotation, moves it to the 3D position, and adds it to the `gameObjects` list. The cursor-creation path uses the same name, `gameObject`, for the origin marker from `TeleportCursorOriginMapping` before assigning it to `Cursor`. The confirm path fetches `IPlayerControllerRepositoryService` into `service`. In `OnHighlightChanged`, `flag` records whether any target is highlighted, `vector` is the start position computed from `SourcePosition`, and the second renderer lookup is named `battleArrowRenderer2`.

Nothing is broken here. The problem is that the names say what type a value has, not what role it plays. When a reader meets `gameObject` inside a loop whose result goes into `gameObjects`, they have to work out which object is which. `flag` makes the final "hide the arc when nothing is hovered" check read as arbitrary. My plan is to rename to `destinationMarker`, `originMarker`, `playerControllerRepositoryService`, `anyHighlighted` and `startPosition`. I also want to reuse `battleArrowRenderer` in the no-highlight branch.

That last rename needs a scope check. The first `battleArrowRenderer` is declared inside `if (Cursor != null)`, which sits inside the for loop's highlighted branch. The second lives in the block after the loop under `if (!anyHighlighted && Cursor != null)`. These blocks are siblings, not nested, so C# allows the same name in both. The `2` suffix only existed to avoid a clash that never happens.

I considered doing more, since the code invites it. The `!(gameObject != null)` double negation could become `== null`, the zero-then-overwrite of `localPosition` followed by setting `position` looks redundant, and the `(ArmyAction)ArmyAction` cast is odd. I'm leaving all of these alone. With Unity objects, equality operators behave specially, and rewriting the null test is a separate question from naming. The transform assignments may matter for parenting order. Keeping the change to renames only means reviewers can confirm behaviour is unchanged at a glance. For the same reason I keep the existing comments, which describe current behaviour and are still accurate: markers may be skipped, the start is recomputed on every hover, and the object isn't deactivated when nothing is hovered.

All of these are locals, so nothing outside the methods depends on their names. Fields and properties such as `Cursor`, `HighlightedCursorTarget`, `SourcePosition` and `gameObjects` keep their names, so no other file needs touching. I still need to make sure each renamed identifier is replaced at every use inside its scope. That covers the `ActivePlayerController` access in the `Execute` call, the `StartPos` assignment, the `Cursor.transform.position` assignment, and the `gameObjects.Add` call. I also need to check that no new name shadows a field or property, for example that there is no member already called `startPosition` or `originMarker`.

For verification, compilation is the main guard. Any existing tests, or a manual run of the teleport cursor, should show the same behaviour. Destination markers appear at every target whose marker instantiates. The origin cursor is created once and reused. Hovering a target shows the arc from the source position and points the cursor at the target. Moving off all targets hides the arc without deactivating the cursor. Confirming on a hovered target runs the action against the entity at that world position, using the active player controller.